When a level has no opening dialogue lines, because nothing is tagged "dialogbegin", starting the begin dialogue still pauses the game. The level stays frozen with no dialogue shown. A level without begin (or win) text should keep running normally.

Right now `startDialog(string)` only checks that `beginText` or `winText` is not null before it hands the array to `startDialog`, sets `currentArrayName` and calls `gc.pauseGame()`. If the array exists but is empty, probably because it was filled from a tag lookup that found nothing, we still pause, and no dialogue ever appears to unpause us. The fix is to treat an empty array the same as a null one by also requiring `Length > 0` in both branches. That way an empty text simply skips the dialogue and does not pause. I'm putting the guard here and not inside the array overload, because the pause call lives in this branch. The lose branch probably needs the same look.

The test should load "Valley", step a frame, strip the "dialogbegin" tag from every line and step another frame. It should then check that `Time.timeScale` stays at 1, which means the game was never paused.